The world user info block can show a stale phantom-city marker or enemy state after the block is reused for another location. Reopening the block can also stack up statistic handlers, so one reply is handled more than once. Each user should show only their own state.

Before calling RequestStatistic, the block subscribes EnemyManager_StatisticReceived to EnemyManager.StatisticReceived. The comment says the handler unsubscribes itself when it fires. If the request runs again before a reply arrives, for example when the data changes twice quickly, the same handler is attached twice and runs twice on one reply. Removing the handler before adding it is a cheap and idempotent guard, since removing a delegate that is not attached does nothing in C#. It keeps the "subscribe before request" order, so no reply can be missed.

The second issue is in the method that sets the marker from wlData. MarkerIsEnabled and IsEnemy are only set when the phantom-city condition matches. A user that fails the check keeps the previous user's values. I reset both to false right after reading the user, before the branch runs. A test should switch from an enemy phantom-city owner to a plain user and expect both flags to be false. It should also check that requesting twice leads to one handler call per reply.